When a device is reached over HTTPS, the device service currently accepts whatever certificate the device presents, including a self-signed one that fails validation. A request to such a device should instead be refused and reported to callers as a connection failure, like other connection problems. A test should confirm that a forced-HTTPS call to a device with a self-signed certificate fails this way.

Right now the certificate callback, ValidateServerCertificate, returns true no matter what SslPolicyErrors it receives, so every handshake succeeds. The fix is to return true only when sslPolicyErrors equals SslPolicyErrors.None. I prefer this to listing which individual policy errors to tolerate, because any chain, name or availability error should reject the device. Alongside this, the remoting receivers change their TypeFilterLevel from Full to Low. I still need to check whether callers rely on the Full level.

For the test, I start a TcpListener on loopback with port 0 and build the device address from the port it actually gets. A background task accepts one client, wraps the stream in an SslStream, authenticates as server with a certificate loaded from device.pfx in the base directory (empty password), reads the request, and writes back a minimal "HTTP/1.1 200 OK" reply with a "{}" body. That reply means a wrongly accepted handshake would look like a success, not a parse error. The Device gets SecurityFlags.forceHttps so the call cannot fall back to plain HTTP. The test asserts that CallGetMethod throws ConnectionException. I still need to confirm that CallGetMethod turns the handshake failure into that type, and that device.pfx is copied to the test output. The new usings for security, X509 and text encoding support the test.